The bottom EQ bar always shows the music module's Manual/Auto, whatever page is open. Say an output page such as the sub output is set to Auto, and the device is then disconnected and reconnected. The bar no longer shows Auto there, the EQ operate panel is not locked, and the output's Auto risks being written back as Manual. Each page should show its own mode, Auto pages should stay locked, and refreshing the bar should never write to the device.

Right now UpdateEQControlPanle sets panelEQMode.workMode from modules.music._workMode whatever page is shown. Output pages keep their own Manual/Auto in _isAutoMode, so their bar is wrong. Also, the bar's setters check radio buttons through isChecked, which probably raises the change events and writes back to the device. I'll make the method pick the output module from mNavigationBar.pageItem: MainOutput, SubOutput (aux1), CenterOutput (aux2) or SurOutput. It then shows that module's Auto/Manual and keeps music for the other pages. The work select stays the music module's, since Sing/Disco write there. I'll also call it when the page changes, before UpdateEQPassState. Then I'll make the EQModePanel setters use isCheckInit so nothing is raised.

Once the bar is set silently, the lock that a click on Auto would set never happens. So in the pass-state update, if the bar shows Auto, I'll call WorkModeChanged with an Auto option to apply the same lock. FormMusic needs the matching lock when it becomes active. The output form should only call the pass-state handler for Sing/Disco, so a Manual/Auto change doesn't re-enter it. A test should set Auto on SubOutput and reconnect. It should then check that the bar shows Auto with panelEQOperate disabled, that the Music page shows Manual, and that the AUX1 auto mode on the device is still 1 after a later Music write.